In the story mode sweep "get all" branch, the two message-box strings have the opaque names textByMessageBox and textByMessageBox2. This hides that text "89" is the dialog title and "90" is the body. Rename them so the call to Set_TextMessage is readable. Behavior must not change.

When sweepInfo.type is eCHECKBOX_TYPE.GET_ALL, the code fetches message-box text "90" into textByMessageBox and text "89" into textByMessageBox2. It then opens MsgBox_Buy_Dlg and calls Set_TextMessage(textByMessageBox2, textByMessageBox, GetGoldCost()). Because the second string goes first, the argument order looks like a swap. In fact the first parameter is probably the title and the second the message. A reader has to work that out from the numeric suffix, which is error-prone.

I'll rename the locals to title and message, matching their roles, and keep which text ID feeds which argument exactly as it is. That way the dialog shows the same title, body and gold cost. Only the locals' names change, so the ok event (SweepStartUseGold) and postProcess = false are untouched. No other call sites need edits. A test, if any, should pin down that the buy dialog still receives text 89 as the title and 90 as the message.